The ProfileImage control's constructor is hard to follow. Its two tap gesture recognizers have numbered names that don't say which one handles the edit action and which one handles taps on the profile picture. The default values for the image height and width bindable properties are also written as casts instead of plain double literals. This is a readability cleanup: a reader should be able to see each handler's purpose at a glance. The control must behave exactly as it does today.

The constructor builds two TapGestureRecognizer instances, tapGestureRecognizer1 and tapGestureRecognizer2. The first checks Command and CanExecute before doing its work, and it is attached both to the control itself and to the Edit element. The second raises OnImageButtonTapped and is attached only to Profile. The names say nothing about these roles. A maintainer has to read each Tapped body and follow where each recognizer is added before knowing which is which.

I'll rename the first to editTapGestureRecognizer and the second to profileTapGestureRecognizer. These names follow the elements each one is wired to. I considered splitting the handlers into named methods, but that would move code around for no clear gain. A rename keeps the handler bodies as they are and only changes local identifiers, so no caller can be affected. Every use has to change together: the declaration, the Tapped subscription and each GestureRecognizers.Add call. That includes the first recognizer's two Add calls, to the control and to Edit. I'll also replace (double)0 with 0.0 as the default value for ImageHeightRequestProperty and ImageWidthRequestProperty. BindableProperty.Create needs the default to match the declared type typeof(double). Both spellings produce a double, so nothing changes at runtime, and the literal simply reads more cleanly.

Nothing else needs changing, because the locals don't escape the constructor and the property defaults keep the same type and value. A behavioural test is hardly needed. If one is added, it should confirm two things. First, a tap on Edit or on the control still goes through Command. Second, a tap on Profile still raises OnImageButtonTapped. Finally, ImageHeightRequest and ImageWidthRequest should still default to 0.